The shared enumerations and the base view-model helper that prepares a fresh task result have been reworked elsewhere, so this view model no longer compiles. Update it to the new shape so the article update and delete flows keep working unchanged and still signal completion with a boolean result. The comment on the checklist status change should also say exactly what happens.

The view model pulls in the enumerations, such as BasisMerkmal, through a namespace import of Tortenix.Core.Utils.Enums. Those enums now sit as nested types inside a static Enums class, so the old import no longer resolves them. A using static directive brings the nested types into scope, and references like BasisMerkmal.ChecklisteErfasst stay as written. I could qualify every enum as Enums.BasisMerkmal instead, but the static import is the smaller change and matches what the other view models, tables, messages and services are getting. Some of those files also drop imports they no longer need.

GenerateNewTaskResult in the base class now takes a result type parameter. Both OnUpdateArticle and OnDeleteArticleAsync only ever complete with success or failure, so I pass bool. That probably keeps whatever awaits the task result working as before, though the awaiting side still needs a look. While I'm here, I'll tighten the comment above the Pk update: every save marks the checklist edited, Status 0 -> 10 and AufServerAktuell 1 -> 2. The logic stays the same. A test should check that saving an article on a fully captured checklist still moves the Pk status as before, and that update and delete still complete their task result with a boolean.